When a player replays a race from an earlier league, the race code reads the saved league instead of the league actually being raced. As a result, best lap times, leaderboard IDs, unlock screens and per-league play time get booked to the wrong league. Race bookkeeping should follow the league that is running, and the test setup has to stop masking this.

The test helper OpenTrackScene sets both _PGS.PlayerProgress.SelectedLeague and KGS.SelectedLeague to the league being opened. That hides the bug. The race code indexes TrackAndRaceInfo with PlayerProgress.SelectedLeague, so whenever the two values agree the results look right. This covers the best-time parse, the best-time write, submitScore in RacerCalculations, the unlock texts in UnlockNotification and the play-time switch in PlayerCalculations. In the real game the saved league can have moved on while an older one is replayed. I'm switching that game code to KGS.SelectedLeague. The helper should then set only KGS.SelectedLeague and leave the saved league as the game holds it, so tests can expose any mismatch.

A test should set PlayerProgress.SelectedLeague to 1 and replay league 0. It should then check four things: the best time lands in league 0 only, the race play time is logged, League1PlayTime grows, and League2PlayTime stays zero. The unlock test should drop its manual SelectedLeague reset and also assert which LeagueObjects are active.